In the Tithes window, several controls on the donor list and the gift grid do nothing when clicked. These are Edit Name, Delete Name, Merge Names, the names filter, Edit Row and Delete Row. A user cannot correct a donor's card, remove a donor, fold a duplicate donor into the right one, narrow the list, or fix or remove a single gift.

Each control should do its job against the current donor or the focused gift. Destructive actions must ask first. The list, the grid and the totals must then show the result.

At the moment garvanexFormTithes handles New Name, ending in NewName.ShowDialog(), and GridView2's custom summary. There are no handlers for ButtonEditName, ButtonDelName, ButtonMergeNames, ComboBoxEditFilterNames, ButtonEditDonation or ButtonDeleteTithesRow. So the controls sit on the form and do nothing. The pieces they need mostly exist already: TitherR for the current donor, the SQLite table adapters, and RefreshTither and RefreshTithes for reloading the list and the grid.

For Edit Name I reuse garvanexFormNewName rather than building a second form. The form's edit mode takes its key from the shared garvanexFormNewName.TitherID and its phone captions from Phone1Name and Phone2Name. I have to set those before ShowDialog and then fill every editor from the current donor row: envelope, label name, address fields, phones, salutation, email, giver type, the print and mail-list checkboxes, the note and the append date. Passing the ID through a constructor would be tidier, but it would mean reworking how New Name tells add from edit, so I keep to the shared field. If TitherR is Nothing, for example with an empty list, the handler just returns. Some columns may hold DBNull, and assigning those to a Text property could fail; that still needs a look against how rows are inserted.

Delete Name removes a donor's gifts along with the donor. The MsgBox names the label name and says "and all donations", and it deletes only on Yes, through TithesTableAdapterSQLite.DeleteTitherByID. Afterwards both the donor list and the gift grid have to be refreshed, because the position moves to another donor. With no rows in TitherBindingSource the user gets "No name to delete" instead of a failure on a missing TitherR.

For Merge Names the current donor is the target. I pass TitherR.TitherID as MergedTitherID and show its label name. The merge form lets the user pick the name whose gifts move over. Once that dialog closes I refresh both the list and the grid whether or not a merge happened. That is cheap and avoids stale rows.

The filter only needs to copy the combo's text into NamesFilter and call RefreshTither. RefreshTither presumably already applies NamesFilter; I should check that it does. Edit Row shows the default instance, My.Forms.garvanexFormEditDonation, because that form reads and saves the focused row of GridView2 by itself. It has to be modal so the focus cannot move while it is open. Delete Row asks "Delete this row?", then calls DeleteDonationByID with the focused row's TithesID, then refreshes the gifts. Both gift buttons do nothing when GridView2 has no rows.

Tests should drive each control from the program's start, answering message boxes with a dialog helper. Delete Name on Yes should leave no donor row and no gifts for that ID, and on No should change nothing. Delete Name with an empty list should show "No name to delete". Delete Row should drop exactly the focused gift and update LabelTotalGiven. Merge should move the picked donor's gifts onto the current one. Edit Name should open with the editors matching the stored row and save back to the same TitherID. The filter should narrow the list.